Under Mono, the generic service clients do not pick up the contract behaviours declared as attributes on their contract interface. Version and application headers and other client-side contract behaviour are therefore missing, and tests have to attach them by hand. Clients should apply those behaviours themselves, as the service hosts already do.

The generic client constructor takes a binding and a remote address, passes them to the base, and stores the header providers. It relies on the WCF runtime to read contract behaviours from the attributes on T. Mono's WCF does not do that, so a contract behaviour attribute on the interface never reaches Endpoint.Contract.Behaviors. The tests work around this: one adds a ServiceTierContractBehaviorAttribute through a helper, and another adds an endpoint behaviour that puts SoapClientMessageInspector into the runtime. Those workarounds can go once the client fixes this itself.

In the constructor I will read typeof(T)'s custom attributes, including inherited ones, and keep the IContractBehavior instances. Each one is added to Endpoint.Contract.Behaviors unless a behaviour of that type is already there. On .NET the runtime has probably already loaded them, so the type check keeps them from being added twice. I want this to match what the service host does, so both sides behave the same. A test should confirm that a plain client, with no extra behaviours attached, sends the version and application headers and gets the expected fault from a loopback service.